Callers that hold a map through the IMap interface cannot read how many layers it has or fetch a layer by its index. MapClass already declares that it implements IMap, but it does not provide those two members. Code that walks a map's layers therefore fails to build. The wrapper needs to expose the layer count and indexed layer access on IMap, backed by the native object, so that this layer-enumeration code compiles and runs.

The IMap interface currently ends at DelayDrawing. It is gaining a LayerCount getter and a get_Layer(int Index) method that returns an ILayer marshalled as an interface. MapClass lists IMap among its interfaces, so once those members are on the interface, MapClass has to implement them too or the build breaks. Every member of this wrapper is an extern with an InternalCall that forwards to the native object, and I'll follow that pattern. I'm implementing both members explicitly, as IMap.LayerCount and IMap.get_Layer. I'm not making them public virtual, as some other wrapper classes do, because that would widen MapClass's own surface. It also means callers go through IMap, which is how they reach the map anyway.

The attributes on the class members have to match the ones on the interface: InternalCall on the getter and on the method, MarshalAs Interface on the return, and In on Index. Slot order matters more. The class comment says calls land on the wrong slot if the members don't line up with the native vtable. Appending these two after DelayDrawing in IMap is probably wrong against the real vtable order, and that still needs a look. A test should open a map with a known set of layers and check two things: that LayerCount matches, and that get_Layer returns the expected layer at each index.